When I save a connection design with an IPB first beam and a custom web plate height, then reopen the file, the web plate height and the beam 1 plate height derived from it do not come back as saved. A reopened design should match what was saved.

The save/open round-trip test builds a design, saves it, reopens it and checks that the screen state comes back. It covers the beam 1 profile toggle, the second beam and its section, but not the beam 1 section choice or the web plate height in hWPlateBeam1NumericUpDown. So a design whose web plate height differs from the default can reopen with a different value, and the module-level hPBeam1 computed from it can be wrong. The fix probably sits in the connection save/load code: write the web plate height, read it back, and restore it after the section combo is set, so a section change does not reset it. The order matters.

The test should pick a definite IPB section (index 20), set the web plate height to 80 and check after reopening that the control reads 80 and that hPBeam1 equals 140. Checking hPBeam1 as well as the control shows that the derived plate height is recomputed on load, not just that the number shows up on screen. The 140 expected value depends on section 20's data, which I still need to confirm in the project.